Five test classes (cemetery, funeral, spirit, grave and haunting tests) each keep their own private helper that looks up a dead sim's grave by first name. The copies have drifted apart. They should all share one lookup that behaves the same everywhere, with Cornelia as the usual default.

Right now each test class has its own private Grave helper, and they differ. CemeteryTests and FunerealTests use FirstOrDefault and guard against a null DeadSimsDescription. SpiritTests and GraveTests use First and don't guard, so an urnstone with no description would throw. SpiritTests defaults the name to "Cornelia". HauntingTests hard-codes Cornelia and doesn't even filter on InWorld or HasBeenDestroyed, so it could pick up a destroyed grave. I want one definition that sits next to Sim, Obj and First on the Play harness.

I'm making it a public static method on Play instead of an instance method. That way every class can bring it in with using static ZenneLor.Tests.Play and keep calling Grave() or Grave("name") unchanged, with no play instance needed. It takes the strictest filter (InWorld, not destroyed, non-null description) and returns with FirstOrDefault. That changes things for the tests that used First: a missing grave now shows up as null instead of an exception, so their assertions probably need a look. The "Cornelia" default covers the parameterless call sites. Each private helper gets deleted so nothing shadows the shared one.